The spotlight event effect misbehaves when there is a single target. The hole stays stuck in the middle of the screen instead of following the target. When there are more than two targets, the material can end up with no valid shader. The effect should track one or two targets correctly and should not break when given more targets than it supports.

Right now `spotlightCount` is taken straight from `spotlightPos.size`, and the shader is looked up by name as "Custom/SpotlightShader_Target" plus that count. With three or more targets the name matches no shader, so `Shader.Find` probably returns null and that null is assigned to `spotMat.shader`. I'll clamp the count to at most 2 with `Mathf.Min`. I'll also assign the shader only when the lookup actually returns one, so a bad name leaves the current shader in place rather than wiping it. The zero case noted in the existing comment is left as it is. It still needs a look, since a count of 0 would request a "Target0" shader.

The per-frame update loop only sets the indexed `_Center_N` names. The comment there admits that the single-hole shader then keeps its center at 0.5, 0.5. That is exactly why one target never follows its position. Because that shader reads `_Center`, I'll write `_Center` when the count is below 2 and keep `_Center_N` for the two-hole case. I'm not renaming the shader properties, since that would mean touching the shader files. A test should check three things. With one target, `_Center` matches `spotlightPos[0]`. With two targets, `_Center_0` and `_Center_1` are set. With three targets, only two holes are driven and the material keeps a non-null shader.